When a caller asks to terminate a website audit crawl, it cannot tell whether a running crawl was actually stopped or nothing was running. Termination should report whether it stopped anything, so callers such as an API endpoint can respond accurately, for example with "not found" versus success.

The wrapper's TerminateIfRunning creates a service scope, resolves AuditSchedulerHostedService and forwards the websiteAuditCrawlId, but it returns void. Any outcome the hosted service knows about is thrown away at this layer, so callers only know the call returned. I want the wrapper to return a bool and pass through what the hosted service's TerminateIfRunning returns. That means the hosted service method must return bool as well, true when it found and stopped a running crawl and false otherwise, and that still needs checking or changing. The alternatives are throwing when nothing runs or adding a separate "is running" query. Throwing makes a normal case exceptional, and a separate query can race with the crawl finishing between the check and the stop.

Because the call stays synchronous inside the using scope, returning the value directly is simple. Existing callers that ignore the result still compile. Callers that should care, probably controllers or UI handlers, need updating to act on it. A test should check that terminating an active crawl returns true and stops it. It should also check that terminating an unknown or already finished crawl returns false, and that a second terminate of the same crawl returns false.